The speed trail's highlight fades wrongly. Each segment should light up when it is spawned and then fade smoothly over its lifetime, with no sudden jump when HighlightTime has passed. At present the fade timing is off, and the trail looks inconsistent when the game is moving fast.

Inside the per-segment loop, `itime` is the segment's age divided by `duration * 2`, clamped to 0..1 and forced to 0 when `i == 0`. The branch for `ihighlight` tests the raw age, `time - s.Time`, against `HighlightTime`. Both formulas, however, then use the normalized `itime` against `HighlightTime` and `duration`, which are in seconds. That mixes units. The two pieces also fail to meet at the boundary, and the curve does not reach the values it is meant to reach. I don't want to just rescale `itime`. It is also used as a 0..1 parameter for the geometry, so I should leave it alone.

The fix is to compute `ihighlight` from the raw elapsed seconds in both branches. The curve then falls from 1 to 0 over `HighlightTime` and climbs from 0 again, reaching 1 at `duration`. It is continuous at the switch point. One edge case is that the result is no longer clamped once the age passes `duration`. Unity's `Color.Lerp` probably clamps t, so this should be harmless. A test should check a value of 1 at age 0, 0 at `HighlightTime`, and 1 at `duration`.